The activity data class in the Dispo area offers only its basic fields. Views, exports and reports need more of an activity in one place: start and end times, the variant, the sale and publishing details (sale state, price category, external schedule ID, cost unit, web and advance-sale start dates), whether it is published or on sale, the latest change across the activity, its details and its casts, and the subscriptions it belongs to. Callers should be able to read all of this from the activity itself, without loading each related record on their own. Unsaved activities must still work.

The activity class already holds Start, End, ActivityId, LastModified, PrintStartTime, PrintEndTime and Cast, plus a ToString. Sale and publishing information is kept in a separate detail record, and subscriptions in their own table. Any caller that wants to show price category, web publishing or subscriptions has to query those itself. This is probably why the new tour, order and cash-command classes, which mirror the activity shape, need matching members on the activity side.

I'll add thin accessors. StartTime and EndTime map to Start and End, and PrintStart and PrintEnd map to the existing print flags. VariantId is a stored column, and Variant resolves it through ts_evt.DataCache, the way other classes resolve lookups. For the detail record I'll keep one lazily loaded field. When the activity is saved, I query ts_DataActivityDetail_C with its ActivityId and take the first row. When it is new, or no row exists, I return a fresh detail object tied to the same connection and ActivityId, so callers never get null and a later save can write it. SaleStateId, PriceCategoryId, ExterneSpielplanID, StartWeb and StartVK read through that record. CostUnit and EffectivPriceCategory go through the cache. PublishWeb and PublishVK only test whether the matching start date has a value. I chose this over a separate details property, or loading on construction, because it costs nothing until a caller asks.

LastModifiedOnWholeActivity takes the maximum of the activity's LastModified, the detail's LastModified and each cast's LastModified. An unsaved detail record counts as DateTime.MinValue so a blank record cannot raise the result. Subscriptions load once through ts_DataActivitySubscription_C. A new activity gets an empty list and skips the query. Both lazy fields use Connection when it is set and fall back to ts_evt.aktConnection.

I still need to check that the detail record is really saved together with the activity, and that the subscription collection accepts the activity in its constructor. Tests should cover four cases: a new activity returns empty details and an empty subscription list without hitting the database; PublishWeb follows StartWeb; the last-modified value ignores an unsaved detail record but picks up a newer cast; and repeated reads of the details return the same object.